In the login screen code, the field and constructor parameter holding the main window is named with a single letter, and the forgot-password handler names the reset window "main", which suggests the main window. This makes the code hard to read. Rename these to descriptive names without changing behavior.

LoginView stores its owning MainWindow in a field called m, and the constructor takes a parameter also called m. After a successful ValidateLogin it calls m.OnLoginSuccess. In ForgotPassword_Click, a MainResetWin is created in a local called main and then shown. Neither name says what it holds, and "main" is misleading because the object is the reset window, not MainWindow. I rename the field and constructor parameter to mainWindow and keep this.mainWindow for the assignment, since the parameter now shadows the field. The local becomes resetWindow. I use plain renames rather than anything structural because the intent is readability only.

The field is private and the constructor's parameter name does not change its signature. Callers probably pass the window by position, so nothing outside needs to change, though a call using the named argument m: would break and still needs a look. There is no runtime behavior to test. A build that succeeds and a manual login, plus opening the reset window, confirm that nothing changed.